The host only offers Championship and Options on the mode-select screen. Time trial, local multiplayer and training cannot be reached at all, and the championship garage page opens with nothing on it, so a player there cannot spend tokens on the car. Every game mode the game has should be reachable and playable from the host, with working back navigation. Time trial should include its per-track preview and online ranking. The championship garage and each multiplayer player slot should show a usable car-tuning panel. Until then, most of the game cannot be driven or tested through the host.

Right now the scene-building code creates the title, mode select, options and championship pages. The mode menu wires only two buttons: Championship at index 0 leads to the players page, and Options at index 1 leads to options. The championship garage page is also thin. `Menu(garage, ...)` only gives it a way on to the hub, and no garage component sits under it, so the tuning step of a championship has nothing to act on. Time trial, multiplayer and training have no pages at all.

The mode menu's target array has to be rebuilt so each button index lines up with its page. The order becomes players, the time-trial menu, multiplayer car select, training, then options, with the buttons numbered 0 to 4. I'll create all the new pages up front next to the existing ones. That way the mode menu can reference them before the per-mode builders fill them in, matching how `ChampionshipScreens` is called.

For time trial I'll give each track its own `CupManager` under the root. Each one holds one track, its scene, `Laps` laps, an F1 car, and a difficulty cast from the track index. Casting from the index assumes `Tracks`, `TrackScenes` and the `Difficulty` enum stay aligned. The preview's car labels are also cast from the index to `CarType`, which is worth a look. Each cup button gets a hidden "Lock" label. The preview's Play target is null, probably meaning the component starts the race itself, and Ranking goes to the loading page. `LoadRankingError`'s `errorMessage` has to be set through `SetField`, since it is probably not public. The manager must also get `loadRanking` and `rankMenu`, or the ranking flow has nothing to call into. The ranking lists each get ten hidden rows of position, name and time.

The garage panel is needed in two places, so I'll build it with one helper instead of copying it. The championship uses it as PROGRESSIVE for player 0 and visible. Multiplayer uses it as STATIC, one per player, inactive at first because it sits in each slot's `initObjects` and is shown once that player joins. The panel has six stat rows. Max speed, acceleration, brake, KERS and drag get ten slot sprites each, and traction gets two. That many identical sprite lines would swamp the printed screen, so the screen description needs to fold consecutive identical sprite lines into a single line with a count. Without that, tests would be comparing walls of "slot".

Multiplayer has four player slots, each with its own waiting, join and ready labels, plus a mesh renderer with a body child and a placeholder texture per player. `ResetGarages` is added so every session starts clean. The track grid gets a `TrackSelector` per track, and the extra Random button sits at index `Tracks.Length`. The configuration page offers AI levels from "No" to "Speedy", laps 1 to 5, and 24 track icons. The wins board leads back to the grid, and its back button goes to car select. Training is simpler: five car buttons driven by `TrainingMenu`, plus a hint about PLUS and B.

Tests should walk from the title through mode select into each new page and back again. They should check that a time-trial cup opens the preview and Ranking opens the loading page. They should also check that the championship garage now prints the tokens label and the folded slot rows. Because the startup test restarts on the same data folder and expects the saved volume to come back, the save also has to be written with truncation, so a shorter save never leaves stale bytes behind.